The Iconyx presets page's Import cannot actually write a preset read from a file: the write step does nothing. Importing a presets file exported from a column should store that preset's beams and DSP settings in its slot, so that Load Preset brings it back. A file made for another model should be refused. This behaviour needs a test.

In Amp, the import path builds a DownUpProgress box titled "Writing Preset …", but its worker's DoWork handler is an empty lambda. So nothing is written to the column. I mean to attach Iconyx.WritePreset as the handler instead. While I am there, FetchAttribute in both Amp and CIconyx can index node.Attributes directly rather than calling .Item. It still returns "" when the attribute is missing, because the exception is swallowed.

To test this, I need a real presets file from the simulated column. PasteTests already has Exported, which runs Export on the Iconyx page and returns the preset nodes. I would rather reuse it from IconyxPresetTests than copy it, so I am making it Friend instead of Private.

The new test exports preset 4, moves it to slot 6, and sets the model attribute to another model. The import must then be refused with the "not created for this model" message, and slot 6 must stay empty. Next it sets the tile's own model and imports again. The test then checks four things. Slot 6 must hold the same five blocks as slot 4. The first 118 hardware bytes must match. The filter coefficients must agree within a rounding tolerance. Load Preset 6 must work.